The functional helpers have no straightforward way to chain two functions so that one result feeds the next. They also cannot wrap an already-known value as a lazy value without a deferred computation. Other code needs both, so that callers stop hand-writing lambdas and wrapper construction.

LazyValExts has lazyMap, which defers a mapper until evaluation. NotReallyLazyVal already exists as a lazy value holding a computed value, and its ToString prints that value. What's missing is a fluent way to get one from a plain value. I'm adding lazyLift as an extension on any A that returns a NotReallyLazyVal<A>. That way callers don't construct it directly, and no thunk gets evaluated later. Because it's an extension on every type, it will show up everywhere in IntelliSense. The name is distinct enough to be acceptable.

For composition I'm adding FnExts.andThen in two overloads. One takes a zero-argument Fn<A> and produces a thunk. The other takes a Fn<A,B> and composes left to right. Both stay lazy, calling f only when the result is invoked. Tests should check call order and that f isn't invoked until then. They should also check that lazyLift's strict returns the same value. Callers in other files probably adopt these helpers.